The logging service stops compiling: references to `Analytics` in the App Center startup and event-tracking code are now ambiguous or resolve to the wrong type. The App Center Analytics calls need to refer unambiguously to the SDK so the build succeeds and events keep flowing.

Right now `Start` passes `typeof(Analytics)` to `AppCenter.Start`, and the event-tracking method calls `Analytics.TrackEvent(eventName, properties)`, both relying on a using directive to resolve `Analytics` to the App Center SDK class. Other changes in the project probably introduce a symbol called `Analytics` that shares that simple name, perhaps a namespace under `RenraZo.Mobile.TalveTro` or a type brought in by another using. Because the file lives in `RenraZo.Mobile.TalveTro.Services.Logging`, a same-named name in an enclosing namespace can shadow the SDK class or make it ambiguous. That is why the bare name no longer binds correctly.

I could add a using alias, or rename the conflicting symbol. Fully qualifying as `Microsoft.AppCenter.Analytics.Analytics` at the two use sites is the smallest, most explicit fix and leaves the other code alone. `Crashes` is not part of the conflict, so it stays as it is. The main check is that the project builds. A quick check should also confirm that `AppCenter.Start` still registers the Analytics service and that `TrackEvent` still carries the `AppId` and `ConfigEnvironment` properties.